Every Gantt move handler that needs a Bauabschnitt_TaskMoveArg has to call the helper class by its full name and pass the event arguments in, which makes the handlers clumsy to read. The task is to let a handler get the move record straight from the TaskMovingEventArgs or TaskMovedEventArgs it receives, still passing the GanttControl. The existing overloads should stay callable under the same name, and what they compute must not change.

TC_EventArgHelper is a plain internal class holding two static GetTaskMoveArg overloads. One takes TaskMovingEventArgs: it returns an empty Bauabschnitt_TaskMoveArg if either CurrentTaskStart or OriginalTaskStart has no value, and otherwise builds the record. The other takes TaskMovedEventArgs: it gets the data record through GetDataRecordByNode on ProcessedNode and builds the record from its IGuid and the dates. Callers today have to write TC_EventArgHelper.GetTaskMoveArg(e, gantt). The simplest fix that fits the code is to make the class static and mark the first parameter of each overload with this, so they become extension methods. A separate wrapper, or moving the logic into the handlers, would only repeat code that is already in the right place.

Making the class static is needed for extension methods. It should be harmless, because the class seems to hold only static members. I still need to check that nothing creates an instance of it or inherits from it. The existing static call form keeps compiling, so I do not have to rewrite callers, though I may simplify some of them. I will also check that no other extension named GetTaskMoveArg, reachable through the same usings, makes calls ambiguous. A test should show that both call forms return the same record, and that the moving variant still returns an empty argument when either start is null.